The server's main form code is hard to read. Many names don't say what they mean. The constant for message 0x011 in the window procedure is called WM_HIDE, but 0x011 is the Windows end-session query. The port-reading method is named as if it builds a string, when it actually returns a number from the config file. The grid and list setup uses placeholder names like ts1, col3 and h2. There are also leftover unused locals and a misleading comment on the numeric check. I want these cleaned up so the code reads truthfully, with no change in behaviour.

The form's WndProc switches on a constant named WM_HIDE with value 0x011. That value is WM_QUERYENDSESSION, the message Windows sends when the session is ending. The handler sets winclosing, hides the tray icon and calls Application.Exit, which fits shutdown handling. Calling it "hide" suggests something else entirely. I'll rename the constant and its case label to WM_QUERYENDSESSION and keep the value and the handler body exactly as they are.

ConfigurePortString loads PortConfig.xml from the system directory, moves a navigator to the root, trims the value and converts it to an int. It never configures anything and never returns a string. ReadPortNumber describes what it does. Inside it, the PortNo local only holds the conversion result before returning, so I can return the conversion directly. There are three call sites: one in the startup block before FillListView, and two in the other channel-registration method, including the one nested in the TcpChannel constructor. Each needs the new name. The method is public static, so other code might call it. I still need to search the project to confirm there are no other callers before renaming.

Both registration paths do `RemoteServer obj = new RemoteServer();` and never use obj. The constructor presumably has side effects, probably registering the well-known service type, so the construction has to stay. Only the unused binding goes, leaving a bare `new RemoteServer();`. That keeps the behaviour and drops an unused-variable warning. The second path still reads the port twice, once into portNo and once inside the TcpChannel call. That is a separate question I'm not changing here.

The data grid setup uses ts1, col1 through col5 and h1/h2 in the list view. The numbering doesn't even follow column order: col3 is Folder Type and sits before col2 (Read). I'll rename them to tableStyle, userColumn, folderTypeColumn, readColumn, writeColumn and deleteColumn, and to userIdHeader and nameHeader for the list view. Widths, mapping names, header text, read-only flags, the index passed to MyDataGridBoolColumn and the order columns are added all stay the same. The running counter i still increments in the same places, so each bool column gets the same index as before. In BtnDelete_Click and the modify-profile handler, Strvalue holds the focused item's text, which is the user identifier passed to MarkDeleteUser and modifyprofile, so I'll call it username.

A few small items. `DialogResult result = 0;` relies on the enum's zero value, which is DialogResult.None, so writing None is equivalent and drops the awkward comment. The comment above IsNumeric says it checks "the date inputed", but the method tests whether a value is a number, so the comment should say that. HandleBoolChanges builds a formatted diagnostic string s that is never used, so it goes.

This is purely a rename and cleanup, so the tests should show nothing changed. The port should still be read from the config file and used for both the channel and the tcp:// URL. The grid should still show five columns in the same order with the same widths and editability. Toggling the Read, Write and Delete checkboxes should still reach HandleBoolChanges with the correct column index. Deleting a user should still prompt for confirmation and mark the selected user deleted. Ending the Windows session should still hide the tray icon and exit the app.